Several methods in the alliance stronghold garrison dialog use placeholder local names such as `num` and `text`. The same name means different things from one method to the next: a selected toggle index in one, a garrison army count in another, a team count or a log count elsewhere. This makes the dialog slow to read and easy to misread when someone changes page switching, the army pool label or the empty-list indicators. Locals should have names that say what each one holds, and the dialog's behaviour must not change at all. The same clean-up is happening in other UI and proxy classes.

In this dialog, several short methods reuse generic locals. `OnToggleChange` scans `tglArray` for the first toggle whose `value` is true and stores its position in `num`. It then compares that to `currShowIndex` and calls `RefreshPage` only when the index is non-negative and different. `SetArmyPoolInfoLabel` stores `(int)this._stronghold.all` in `num` and builds an NGUI colour-tagged string in `text`. That string uses `numberNotFullColor` for the count when it is below `GetStrongHoldGarrisonArmLimit()`, and `numberFullColor` otherwise. The two list-refresh branches each store a count in `num`, either `team_list.list.Count` or `logListData.logList.Count` with null falling back to 0. They then toggle `lbNoTeam` or `lbNoLog` on `num <= 0`. Nothing here is broken. The problem is that one name carries four meanings, so I have to re-derive each method to know what `num` holds.

My plan is a rename only: `selectedIndex`, `armyCount`, `label`, `teamCount` and `logCount`. The sibling files getting the same treatment use the same pattern, for example `serverAddr`/`deviceId`, `stopIndex` and `known`. I considered reshaping some code while I'm here. In `SetArmyPoolInfoLabel` I could drop the redundant `= 0` and `= string.Empty` initialisers that are overwritten right away, or merge the two label branches. I could also replace the toggle loop with `Array.FindIndex`. I'm choosing not to do any of that. Tightening the code changes its shape, and bundling it with a rename makes review harder. I'm keeping every initialiser, condition and string concatenation exactly as it is. The string pieces include `"[-]"`, `"/"` and the colour prefixes, and in the full-colour branch there is only one closing tag.

The edge cases that matter are the ones the renamed variables guard. With no toggle on, `selectedIndex` stays -1 and no refresh happens. When the count equals the limit, the full-colour branch is used, because the test is strictly `<`. Null list containers must still give a count of 0, which shows the empty label. All names are local to their methods and don't collide with any fields, so nothing outside these methods needs to change. No caller sees a local's name.

A test doesn't need to cover new behaviour. It only needs to confirm the old behaviour survived. Selecting a different toggle should refresh once, and reselecting the current one should not. The army label text should be identical just below, at and above the limit. The no-team and no-log labels should appear for null or empty data and hide when entries exist. Comparing compiled IL before and after the rename would also confirm that only names changed.